When the classroom opens, two bundles load in parallel: the shared classroom assets bundle and the grade-specific bundle (for example the kindergarten one). Today the room is built only when the grade bundle finishes. If the shared assets bundle is still downloading at that moment, which happens on slow connections, the room is built without its shared assets and can come up broken or not appear at all. The room should always be built once both bundles have loaded, whichever finishes first, and a test should cover the case where the grade bundle arrives first.

At present the classroom code starts loading the shared assets bundle through BundleLoadTool.instance.LoadBundle. Its success callback only logs an empty string. Right after starting that load, it calls RequestClassroomInfo without waiting. The room is built later, from the grade bundle's completion path: when m_classroom is null, that path calls CreateClassroom. Nothing in that path checks whether the shared assets bundle is ready. So if the grade bundle finishes first, CreateClassroom runs against assets that have not loaded. Tests against a local server probably never show this, because the small shared bundle usually wins the race.

The cause is an ordering assumption. The first build depends on two bundles, but only one of them triggers it. I want whichever bundle finishes last to trigger the build. In the grade-completion path, while m_classroom is null, I will check BundleLoadTool.instance.GetBundlePackage<BundlePackage>(Classroom.BUNDLE_ASSETS_PACKAGE_NAME). If it is null, I return and leave the build for later. In the shared bundle's success callback, I will check three things: the classroom is still null, m_onClassroomBundleComplete has been set, and isClassroomBundleLoaded(m_classroomType) says the grade bundle is in. If all three hold, I invoke m_onClassroomBundleComplete, so the build runs through the same path it always uses. Another option was to wait for the shared bundle before calling RequestClassroomInfo, but that serialises the downloads and slows every start-up. Reusing the existing completion handler keeps a single build path and avoids a second copy of CreateClassroom logic.

There are edge cases to check. If both bundles complete, each side must see the other as loaded. The shared callback's check on m_classroom == null stops it from building a second time after the grade path has already built. The else branch, which runs when a classroom already exists, is untouched by the early return, so later grade switches behave as before. If the shared bundle only partially succeeds or fails, the room is never built on the first pass. The existing "Partial success" and OnBundleLoadFail handling still needs a look to confirm that stays acceptable. I should also confirm that GetBundlePackage returns null until the package is registered, and non-null straight after.

The test needs the shared bundle to really arrive late, and deterministically. I will write a small proxy in the test class. It uses an HttpListener on a free loopback port found with a TcpListener probe, and it forwards every request to the real test server. Any request whose path ends with the held file name waits on a TaskCompletionSource until Release is called. Dispose releases the held requests and closes the listener, so nothing hangs after the test.

The test starts the app against the proxy and holding back Classroom_Assets.unity3d. It then sends AppInit with ClassroomMain and waits for the log line showing the Classroom_Kinder.unity3d bundle was handled. After a few frames it asserts ClassroomInstance is still null. Then it releases the shared bundle and waits until the room exists with a Teacher and no requests are pending. Finally it checks that no exception was logged, that ClassroomControl sits on the room's parent, that the level sprite is "Level03", and that the teacher placeholder was populated.